The company name texture draws the wrong glyphs. A non-square font atlas is sampled at the wrong rows. A quoted space letter in the .fnt file breaks parsing. A trailing blank line is read as a glyph. Kernings pile up across calls. The name should render correctly, and there needs to be a test that feeds in custom font text to show it.

The fixes go in the font renderer: flip rows by FontTexture.height rather than width, split each glyph line into at most 11 parts and trim the letter, skip empty lines, and clear Kernings before reading. To pin these down, a test has to hand GameGUI a modified .fnt, with a quoted space letter and a trailing newline, as a TextAsset. A TextAsset built with a string constructor is probably not usable in the test host, and Resources.Load-style assets carry bytes. So the TestGame helper creates one through its non-public constructor via Activator.CreateInstance, passing UTF-8 bytes of the text. That way it looks like a loaded text file.

The test replaces the atlas with a 256×160 texture, wider than tall, and paints D's glyph region red. It runs a profile named "d d" and counts columns of the drawn texture that have exactly 32 red pixels. The expected result is 42 such columns, the first at x 231 and the last at 280: two 21-wide D's with the space's 8 between them, centred in 512. It also asserts that Engine.Errors is empty. If the reflected constructor signature turns out different, the helper throws at test time, which is acceptable.